The settings-loading code in MainForm2 is cluttered with casts that do nothing, such as a control cast to Control just to set Enabled, and a number pushed through float on its way to decimal. The casts hide what the code means. Clean them up without changing how the form behaves.

When RpmPowerBox.SelectedIndex is 2, this block disables PwmLabel and PwmRpmSpin; otherwise it enables both. It reaches Enabled on PwmRpmSpin through a cast to Control. Enabled is a Control property, so the cast only adds noise. Before I drop it, I need to check that PwmRpmSpin's type does not declare its own Enabled with new, because then the cast would pick a different member. The value assignment converts Config.PwmRpm to float and then to decimal. That float step adds nothing, and it can round large integers or doubles. Going straight to decimal keeps the value exact. I still need to confirm the field's type, which is probably integral.

The related helper and form code gets the same treatment: the needless int casts on SelectedIndex assignments, except the one on queueModeBox, and the temporary doubles or floats in BitHelper come out too. A test should load a known config and check two things: that PwmRpmSpin shows the same value as before, and that it is enabled or disabled for index 2 versus any other index.